In the default-flags pack editor, pressing Remove and confirming when no flag in the current pack has been picked still takes a flag off the pack's count. It should do nothing in that case, so that a pack's flags are never reduced without the user choosing one.

The remove-flag confirmation callback adds selectedName to selectedGroup.deletedNames unless it is already there, then marks the group as having unsaved changes. FlagCount subtracts one for each entry in deletedNames. selectedName is never reset in SelectGroup, so it can still hold a name picked in another pack, or it can be null. Either way, confirming puts a bogus entry into the new group's deletedNames and the count drops by one. I reset selectedName to null in SelectGroup, so a stale pick does not carry over into a new pack. In the callback I return early when selectedName is null, before deletedNames or UnsavedChanges are touched. This is simpler than disabling the Remove button, and it also covers the case where nothing has been picked since the pack opened.

The test goes in the flag tests, right after the existing pack delete. It creates a new pack named Other and adds a flag Gamma. Then it presses Remove and confirms without picking anything. The test checks that flagCountText still reads the localized fl_flag_count followed by ": 1", and that Engine.errors stays zero.